Packets that carry only an adaptation field (adaptation field control 2), such as PCR-only packets, are not parsed for their adaptation field flags today, so their PCR cannot be read or written. Such packets should expose their PCR like packets that carry both an adaptation field and payload, while still reporting no payload.

The constructor reads the adaptation field length, sets payloadOffset and then parses the flags, but only when adaptationFieldControl is 0x03. With control 0x02 the whole block is skipped. The flags are never read, so getPCR and setPCR cannot work on a packet that exists only to carry a PCR. Streams commonly send the PCR in exactly that kind of packet.

I am widening the condition to cover 0x02 as well. The length bound check and the payloadOffset calculation move into an inner branch for 0x03 only. That keeps payloadOffset at 0 for an adaptation-only packet, as the comment says, so no payload is parsed from bytes that belong to the field. The flag parsing that follows, including the length-0 case where there is no flags byte, is then shared by both controls. A test should set byte 3 to 0x20 and the length byte to 183, call setPCR on one packet, and read the same value back through getPCR on a new packet built from the same bytes.